Registering the same callback twice with ListenOnce quietly replaces the first receiver's removal mapping. That orphans the first receiver, which can then never be removed through its callback. AddListener, by contrast, also leaves the dispatcher and type map half-updated when it rejects a duplicate. Both paths should reject a duplicate callback cleanly and change nothing.

Right now AddListener registers the receiver with s_dispatcher, records the type in m_eventTypesByListener, and only then calls s_receiversByCallback.Add. When the callback is already registered, that Add throws after the dispatcher already holds a second receiver. It probably doesn't throw earlier, because m_eventTypesByListener.Add on the same key may throw first; I still need to check its type. Either way a rejected call leaves partial state behind. ListenOnce uses the indexer instead, so a repeat call overwrites the mapping and the first receiver has no entry left for removal.

My fix is to do s_receiversByCallback.Add first in both methods. A duplicate then fails before the dispatcher or the type map is touched. I prefer that to an explicit ContainsKey check, because Add already gives the rejection. A test should register a callback, try to register it again through each path, and assert that the call throws. It should also assert that the dispatcher holds one receiver, that RemoveListener then leaves nothing firing, and that the first ListenOnce still fires exactly once.